The boot-and-login test checks that switched-off items are sorted after the active ones in the inventory, but its data is weak. The last item it adds is itself switched off and only three items are off. The test should use data where switched-off items are spread through the list and the last added item stays active, so the sort is really exercised.

The test setup adds items with codes 2006 up to but not including 2024, switching off those where code % 7 == 0. That makes 2009, 2016 and 2023 inactive. The test then skips 20 entries of NetworkConnector.Inven and expects exactly those three codes. Because 2023 is the highest code and is already last in insertion order, one of the three expected positions matches whether or not the login sort moves it. The check is therefore weaker than it looks. With only three inactive items, it also says little about the order kept among them.

I will switch the condition to code % 4 == 0, which turns off 2008, 2012, 2016 and 2020. The last code, 2023, stays active, so every inactive item has to be moved past active ones to pass. The comment changes to say four items are off. Since the total stays at 23, the skip drops from 20 to 19. The expected array becomes { 2008, 2012, 2016, 2020 }, which pins both that inactive items come last and that they keep ascending code order. The other assertions do not depend on this data and stay as they are.